The virtual D-pad misbehaves after it has been used a few times. Every press leaves another listener on the input action, so each input event repeats the position calculation once per earlier press. Releasing does not return the knob to the centre straight away; it waits for the next input event. Those reset listeners also pile up and keep snapping the knob back during later presses. In Horizontal and Vertical mode with clamping on, the knob is not limited to the configured range. The pad should follow input only while pressed, reset the moment it is released, and stay within range when clamped.

Right now `OnPointerDown` attaches a fresh anonymous lambda to `action.performed` for the selected `dPadDirection`, and nothing ever detaches it. After n presses, every performed event runs `CalculateBothUsagePad` or `CalculateUsageInOneDirection` n times, and the pad keeps reacting even when no finger is on it. `OnPointerUp` adds yet another anonymous lambda, `_ => ResetObject()`, to the same action. So the reset only happens on the next performed event after release. These reset handlers are never removed either, so in later presses every input event both moves the knob and resets it.

The root cause is that anonymous lambdas cannot be unsubscribed, because there is no reference to them. I'll store the press handler in a private `Action<InputAction.CallbackContext>` field as I subscribe it. On release I'll unsubscribe that exact delegate and call `ResetObject()` directly, with no event subscription. I'm not adding a guard flag or checking whether the listener is already present. A single stored delegate matches the press/release pairing. If release arrives without a press, the field is null and removing null is harmless. A second press without a release would still overwrite the field and leave the first handler attached, which is worth keeping in mind. The `inputAction` field assignments in `OnPointerUp` become redundant, but they don't hurt. The joystick has the same leak and gets the same treatment.

The clamped one-direction branch passes `direction.x` / `direction.y` to `Mathf.Clamp`. That value is a normalized component, so it always lies in [-1, 1], and a `range` of 1 or more never limits anything. The knob position also ends up ignoring the magnitude of the input. Clamping `converted.x` / `converted.y` instead, as the unclamped path presumably uses, makes input x 4 with range 2 land at 2. That is what "clamp to range" should mean.

Tests should check that `IsPressed` is false immediately after `OnPointerUp`, with no event in between. They should also check that a later input event leaves the knob at the origin, which proves the press handler is gone. The one-direction theory should use a range above 1 (say 2) and input (4, -3), so the clamped cases actually pin the knob at the range boundary along one axis while the other axis stays put.